When a player tries to unlock a world-map level early with diamonds but doesn't have enough, no diamond offer appears over the level popup. The world map is hidden at that point. The early-unlock panel should show its own diamond-buying popups over the level popup, so short players can buy diamonds there.

Today the scene setup builds an EarlyUnlockNextLevelViewPanel under levelPopup and wires it into the popup's "earlyunlockPanel" field. It gives that panel nothing to show when diamonds run short. While that popup is up, the world map is hidden, so any offer that belongs to the map, like levelSelection's "packIAPPopupView", wouldn't be visible. I'll give the panel its own views. I'll create an IAPInstantBuyCurrencyPopupView and an IAPStoreView, both parented to levelPopup so they draw over it, and set them on the panel as "instantBuyCurrencyView" and "storeIAPPopupView". The panel probably already expects fields with those names. I need to check that before relying on it.

The test should tap Level 4 and clear the player's diamonds before pressing the diamond button. One of the two views should then be showing and active in the hierarchy. It should also add exactly "level_unlock_diamond_cost" diamonds and press again. The level should then unlock, leaving zero diamonds.